Two problems in the Modbus map handling. A register declared as s16C2 is treated as s16C1. Float register values written out as "regID=value;" lines follow the machine's regional settings, so on a machine using a comma decimal separator they come out as "1,5" and are likely misread when parsed back. The s16C2 type should come through intact, and float output should be the same on every machine.

The type mapping switch has a copy-paste slip: case 3, commented s16C2, returns MbmObjectType.SIGNED_C1, the same as case 2. Every s16C2 register is therefore probably handled as one's-complement signed instead of two's-complement, which matters for negative values. The fix is simply to return SIGNED_C2 there.

In the value-line builder, the 16-bit and 32-bit float cases concatenate float16 and float32 straight into the string. That goes through the default ToString, as the 64-bit case's explicit (f64).ToString() does, and all of it uses the current culture. I pass CultureInfo.InvariantCulture in all three cases rather than changing the thread culture, which would affect the rest of the application. The 48-bit float case has no body and stays empty, so I leave it alone. Whatever parses these lines probably needs a look to confirm it also reads with the invariant culture. A test should run under a culture such as de-DE and check that a value like 1.5 comes out with a dot for each float width. It should also check that type code 3 maps to SIGNED_C2.